The IFlexContainer binding in Google.Flexbox gives three members non-nullable reference types even though the Java side can return null. These are the FlexLines property and the GetFlexItemAt and GetReorderedFlexItemAt methods. Flexbox returns null for an index that is out of range, and the flex line list may not be set yet. Consumers who turn on nullable reference types get no warning, and they hit NullReferenceExceptions at runtime. Please annotate these members so the compiler shows which results may be null and callers are pushed to handle the missing case.

The interface declares FlexLines as IList<FlexLine> with both a getter and a setter. It declares GetFlexItemAt and GetReorderedFlexItemAt as returning a plain Android.Views.View. All three are registered against Java members that return object references, getFlexLines with ()Ljava/util/List; and the item lookups with (I)Landroid/view/View;. Nothing in a JNI signature says whether null is possible, so the non-nullable C# types claim more than the binding can promise. In Flexbox, asking for an item at an index outside the child range gives null rather than an exception. The flex lines list is probably null before the first measure pass, though that is worth confirming against the Java implementation. A caller with nullable analysis enabled currently dereferences these results without any warning.

The fix I want is to mark these three members nullable: IList<FlexLine>? for FlexLines and View? for both lookup methods. The Register attributes, JNI signatures and handler names stay exactly as they are. Only the managed nullability changes, so the marshalling and invoker wiring are unaffected. I could instead make the getters throw or return an empty list when the result is null. That would change behaviour and hide a real state of the Java object, and the job of a binding is to pass the contract through faithfully.

FlexLinesInternal also returns java.util.List, but I'm leaving it non-nullable for now. I'd need to check the Java source before claiming it can be null. The same applies to the other members of the interface. I'd also check that the file has nullable annotations enabled, whether by a #nullable directive or a project setting. Otherwise the ? annotations produce warnings instead of taking effect. Making the FlexLines setter accept null widens what callers may pass, which seems to match Java's freedom to pass null. Implementers of the interface in this project will probably need their signatures updated to match, or the compiler will flag mismatches.

A test should build a consumer with nullable warnings set as errors and check two things. Dereferencing GetFlexItemAt's result without a null check should produce a warning. A guarded use should compile cleanly. At runtime, calling GetFlexItemAt with an out-of-range index on a real FlexboxLayout should return null, which confirms the annotation reflects actual behaviour.